The comments in the attemperator control-limit classification name limit values that do not match the enum members the code returns. They say DesuperheatingMargin, SprayCapacityExceeded and MaximumWaterSteamRatio, but the values are ThermalMargin, MaximumSprayFlow and WaterSteamRatio. Anyone reading the fallback and tie-break rules is misled. The comments should name the actual values.

The method classifies which limit applies. It checks CondensateWaterSupplyRestriction flags, such as NozzleOpeningBelowMinimum and NoCoolingFlow, against the supply state. When SprayMassFlowKgPerSecond is exactly zero and no restriction explains it, the comment says the result falls back to DesuperheatingMargin. Further down, once the spray flow reaches RequestedCondensateMassFlowKgPerSecond within 1e-10, the code compares MaximumSprayMassFlowKgPerSecond against the ratio-based cap. The comment describing that comparison names SprayCapacityExceeded and MaximumWaterSteamRatio. The AttemperatorControlLimit members now appear to be ThermalMargin, MaximumSprayFlow and WaterSteamRatio, probably because they were renamed, so the comments are stale.

I'm only correcting the names in the comments. Behaviour stays the same, including the "at or below" tie going to MaximumSprayFlow. The code that returns these values should already use the current names, but I still need to check the zero-flow fallback branch and the ternary, which sit outside the lines I'm editing. Other files probably still use the old names in docs or comments, so I'll search the project for them. No new test is needed, though existing tests around the tie case and the zero-flow fallback should keep passing.